The ZalroMex handlers no longer compile against the current ValviVik.ATR controls and machine-management libraries. Their enum members are now PascalCase: SwitchState.Closed, LockState.Locked, States.Take and Transitions.ShowTake. UIController's nested types are also no longer reachable through a namespace import. The door-switch and lock-state handlers need to build again and behave as before: showing the shopping list after the door closes, and issuing on lock.

Today Hardware_DoorSwitch checks SwitchState.CLOSED and a non-empty CurrentEmployee, then calls Global.TransitionState with States.SCREEN_SHOPPING_LIST and Transitions.SHOW_SHOPPING_LIST. Hardware_LockStateChanged compares against LockState.LOCKED and then calls TakeScreenIssue. The library renamed these members. The shopping-list state is now States.Take and its transition is Transitions.ShowTake. UIController is a type, so "using ValviVik.ATR.Controls.UIController" no longer resolves.

I'll switch to "using static ValviVik.ATR.Controls.UIController". That lets the bare States, Transitions and Global keep resolving without qualifying every use. The renames are mechanical, and the logic does not change: the same condition, the same employee guard, the same screen. The other ZalroMex file that rewrites the transition table against the same names needs the same import and renames. Other machines such as AccuportHardware and WeighStationMachine are being updated in parallel. A test should check that closing the door with an employee logged in lands on States.Take. With no employee, nothing should happen. A Locked event should still trigger TakeScreenIssue.